The document creator's text lookups no longer build: the text rows it filters by language now carry the language as `Language`, not `LanguageCode`. Element texts and reference texts must still be matched to the current language's short text, so documents keep getting the right localized texts.

When building text keys, the repository looks up the element's text in `textSub` and the reference element's text in `referenceTextSub`. Each lookup matches on element id, text type and `LanguageCode == language.ShortText`. That language property has been renamed to `Language` on the text rows, probably as part of a wider naming cleanup, since the related files also rename enum members and settings parameters. The old name no longer exists, so both predicates have to use `Language`.

I am only renaming the property inside the two language comparisons. The element-id and text-type conditions stay as they are. The null-reference case stays too: when `referenceElementId` is null the reference text stays null. `elementTextSub` has no language filter, so I leave it alone. I still need to check that `Language` holds the same short code that `language.ShortText` supplies. A test should confirm that a text in the requested language is picked over one in another language, for both the element and the reference lookups.